Two kinds of crash need fixing. Building the latest-values summary for a patient throws a NullReferenceException when any card in the loaded diabetes file has no CodiceFiscale element. Such a card should simply not match the patient, and the remaining cards should still be searched. Separately, choosing either "save register as XML" menu item before any register has been loaded breaks the application. In that case the command should do nothing, and the user should not be asked for the regional doctor code. Both problems turn ordinary menu actions or imperfect input files into crashes.

The per-patient summary code runs ten LINQ queries, named a through l, over schede.Elements("SchedeDiabete").Elements("SchedaDiabete"). Each where clause does a null check on the field it cares about, such as DiagnosiStadiazione, BMI or TerapiaInCorso, and then compares scheda.Element("CodiceFiscale").Value against assistito.CodiceFiscale. The field is guarded but CodiceFiscale is not. A card without that element makes Element return null, and reading .Value on it throws. Because the queries are deferred, the exception surfaces wherever the sequence is first enumerated, so a single malformed card stops the whole summary.

The smallest fix is the explicit string conversion that XElement already provides. (string)scheda.Element("CodiceFiscale") gives null when the element is missing and the element's value otherwise, so string equality with assistito.CodiceFiscale is simply false for such cards. I could add another "!= null" test to each clause in the existing style, but that repeats the Element lookup and makes clauses that are already long even longer. The cast is one token per query and reads plainly. I am leaving the field checks as they are; they work, and rewriting them is outside this fix. For a present element, .Value and the cast return the same string, so matching for well-formed cards does not change.

There is one edge case to think through. If assistito.CodiceFiscale were itself null, a card missing the element would now compare equal, because null == null. I should confirm how Assistito fills that property. Probably it comes from the same element through a similar read, and the summary is only built for a patient selected from loaded data, so it is most likely never null here. I will check that before relying on it.

The comment above query a already notes that these queries grow with the square of the card count and that Count() followed by First() enumerates each query twice. That cost is real, but it is a separate concern. Restructuring into a single grouping pass would be a much larger change with its own risks, so this fix stays narrow.

The two save handlers, menuItemSalvaRegistroXML_Click and menuItemSalvaRegistroXMLAnonimo_Click, begin by calling chiediCodiceRegionale() and then go on to use registroPazientiQuick. When no register has been loaded, that field is null and the handler fails later, after the user has already been asked for the doctor code. Returning immediately when registroPazientiQuick is null avoids both the crash and the pointless prompt. Disabling the menu items until a register is loaded would be better UI. However, it means finding every place the register gets assigned or cleared and keeping the enabled state in step, while a guard at the top of each handler is local and cannot drift out of sync. A status message could come later. For now a silent no-op matches what the task asks for.

Tests should cover the following. A file where one SchedaDiabete lacks CodiceFiscale while other cards for the patient carry BMI, HbA1c and the other fields should yield the same latest values as the file without the broken card, with no exception. A card whose CodiceFiscale is present but empty should not match a real patient code. Invoking either save handler with registroPazientiQuick null should return without prompting and without throwing.